The enum-valued getters on the payment profile (CustomerType, BankAccountType, ECheckType, ValidationMode) pass their Unknown default to GetValue with an explicit cast to object. The cast adds noise and is applied inconsistently with how the rest of the class reads. Please tidy these getters so they read cleanly, while each still returns Unknown when nothing has been stored.

Each of these four getters calls GetValue with the property id and the matching Unknown member, boxed through an explicit object cast, then casts the result back to the enum type. The comment above the CustomerType getter says enum properties go through the object overload. Since an enum converts to object implicitly, the cast should be redundant: dropping it lets the compiler box the value itself. I plan to remove only the casts and keep the outer enum cast on the result and the existing comment.

The one real risk is overload resolution. Before I change anything I need to check the other GetValue overloads on the base type. If one takes System.Enum, a generic parameter or another type that an enum could bind to more closely, the call could stop using the object overload. That would make the comment wrong and could change what gets stored or returned. If object is the only candidate an enum can reach, behaviour stays the same. A test should read each of the four properties on a fresh profile and expect Unknown. It should also set each property to a non-default value and read the same value back.